The tab-control test file also carries two grid-column tests that pin details we don't mean to promise. One checks the exact exception thrown when the text-box-button column gets a foreign cell template. The other checks which cell type the Cyvivik disable-checkbox column produces and clones. These should go so the file checks only intended behaviour. The tab tests must stay intact.

Right now `TextBoxButtonColumnTakesOnlyItsOwnCell` asserts two things. First, `BrxUiTextBoxButtonColumn.CellTemplate` is a `BrxUiTextBoxButtonCell`. Second, assigning a `DataGridViewButtonCell` throws `InvalidCastException` specifically. `DisableCheckBoxColumnMakesDisableCheckBoxCells` builds a `CyvivikUiDataGridViewDisableCheckBoxColumn` and asserts that its template is a `BrxUiDataGridViewDisableCheckBoxCell`. It then sets `NotAvailable` and asserts the clone keeps that type. Both freeze incidental implementation choices, such as which exception a cast failure surfaces as and how the Cyvivik column is wired to a Brx cell. I could loosen the first test to accept any exception. But the template-type checks would still tie this file to internals, so I'd rather drop both tests outright. That matches the similar cleanup that removes the hard-coded numeric value check for `RrxCurveType.kUndefined` elsewhere.

Once the two tests are gone, `using System` existed only for `InvalidCastException` and `using Jalranix.CyvivikUi` only for the Cyvivik column, so both imports go. I'll leave `System.Drawing` and `System.Windows.Forms` for the other tests in the file. The remaining tab test, which cancels `Deselecting` and expects `LastTabChangeFailed` after setting `SelectedIndex`, should still build and pass unchanged.